When a host starts a visible compute, the main window's status line flashes. Clicking it today only stops the flashing and does not cancel the run. It should cancel the running computation, whether this window started it or a host did, so that the status then reads that the computation was cancelled.

Right now msg_Click cancels only through mfrmCanceller, the window's own canceller field, and only when the flash timer is enabled and that canceller is visible. When a host such as EFMCom runs Compute visibly, the FrmCancellerNew it shows is probably a different instance that this window owns, not mfrmCanceller. So the click stops the flashing and the run goes on. Rather than adding a second field or having the host register its canceller here, I will rely on ownership. While tmrFlashCancel is enabled, I walk OwnedForms.OfType(Of FrmCancellerNew) and call Cancel on each one that is visible. That handles the window's own run and a host's run the same way, and it needs nothing new in the host beyond owning the canceller, which still needs a check. SetMessage still clears the flash afterwards.

A test should open a project, clear messages, and click the status line from the StatusMessage handler while it flashes. It should then assert four things. The messages end with "Computation cancelled", which frm.msg also shows. The completion flag stays false and no efmoutput.xml is written. The test has to run without a synchronization context, so the run proceeds inside Shown and the cancel lands on its next step.